When a node misses the 2-second timeout on a DPB device query, its reply can still arrive later. The device-state discovery currently takes that late read reply as the answer to whatever query is running at the time. So a device on one port gets recorded with the type reported for another port. Each port should end up with only its own devices' types, and a late answer to a query that has already timed out should be ignored. Without this, a slow node gives wrong device inventories, and nothing flags the error.

The querier handles incoming packets in a chain of type checks. An S3NetS3DPBWriteReplyPacket acknowledges the write that opens a query. An S3NetS3DPBReadReplyPacket carries the device data fragments, and today it is accepted whenever it arrives. Nothing ties it to the query in progress. Suppose the query for port 0 times out and the querier moves on to port 1. If the node's answer for port 0 then lands before port 1's write is acknowledged, it is parsed as port 1's data. The reply carries a device index and fragment numbers, but as far as I can tell nothing that names the port, so the packet alone cannot reveal the mismatch.

The state I need already exists. `_firstAnswer` marks that the current query's write has not yet been acknowledged. That holds from the moment a write goes out until its S3NetS3DPBWriteReplyPacket arrives. A read reply that comes in while `_firstAnswer` is still set cannot belong to the current query, because the node answers the write before sending data. So the fix is to add `&& !_firstAnswer` to the read-reply branch and explain why in a comment. A dropped packet then falls through the chain the same way any unrecognised packet does today. I should check that this falls-through path does nothing harmful, such as logging an error or resetting state. I considered a sequence check or a per-port tag, but the reply offers nothing to match against, and the acknowledgement order is the one reliable signal.

There is an edge case. A late reply that arrives after the new write's acknowledgement would still be accepted. The ordering rule only covers the window before the acknowledgement, and that window is exactly the scenario reported. I also need to confirm that `_firstAnswer` is set again for every new query, including one started after a timeout. Otherwise the guard would let stale replies through on later ports.

The test should reproduce the timing exactly. It binds a socket as a two-port DPB node, ignores the first write so that query times out, and on the second write sends a "Late" read reply before the write acknowledgement. After that come the acknowledgement and the proper reply: "Bar" for port 0, "Panel" for port 1. It then asserts that the querier finished, that port 0's device is "Bar" and that port 1's device is "Panel". That pins down that "Late" is never stored and that no port takes another port's answer.